When the SDO viewer window opens, the online device selector does not show the device the user chose. The device list arrives only after the window loads, so the requested initial selection is lost. The window should open with that device already selected.

Right now the constructor sets OnlineDeviceCombo.SelectedIndex to selectedDeviceIndex, but the combo's ItemsSource is only filled in Window_Loaded. At construction the combo has no items. The index most likely can't apply to an empty list, so WPF probably drops it or resets it to -1. Then Window_Loaded attaches ViewModel.OnlineWinVM.EcOnlineCollection[0].SubItems and nothing restores the selection. The window opens with nothing chosen, or the wrong device.

The fix is to bind ItemsSource in the constructor, right before SelectedIndex is set, the same way SdoTypeCombo already gets its source there. I'd rather do that than set the index again in Window_Loaded, because then the order is obvious and there's one place for it. Window_Loaded then only sets IsOpen. EcOnlineCollection[0] has to exist when the window is built, not just when it loads. That probably holds but still needs a look. A test should open the window with a nonzero index and check the combo shows that device straight away.